The loop that marks columns of the result grid read-only names its counter `_gridColumn`. The leading underscore is this code's convention for fields (like `_dataContext`), so a local counter named this way is easy to misread. Give it a clear local name without changing behaviour.

The loop walks `dgResult.Columns` by index. For each column it sets `IsReadOnly` to whether `_dataContext.FreezeColumns` holds a string equal to that column's `Header.ToString()`. The counter is called `_gridColumn`. Right beside it, `_dataContext` uses the underscore prefix for a field. That makes the counter look like class state, and "column" suggests a column object rather than an integer position. I'll rename it to `columnIndex` in the declaration, the condition, the increment and both indexer uses, including the one captured in the `Any` lambda.

The lambda runs immediately inside `Any`, so capturing the loop variable doesn't change. I'm keeping the for-loop and its structure exactly as they are. The comment above already notes two things: a null `Header` would throw, and nothing happens while `DisplayDataView` has no rows. Both stay as they are. This is a pure rename, so a test should only confirm that frozen columns stay read-only and the others stay editable.